The postback queue processor misbehaves under concurrent immediate postbacks. If two entries come in for immediate async processing at almost the same moment, the second one can overwrite the field that the first spawned thread has not read yet. One postback is then sent twice and the other is never sent, and it is not queued for retry either. The batch loop has a related fault: after a failed consume, its error handling reports the previous pass's batch as failed. Every immediate entry should be processed exactly once, and only the entries actually consumed should be reported as failed.

Today the immediate path writes the entry into the shared singleEntryToProcess field and then starts a thread on this same processor. DoRun checks that field to decide between single-entry mode and batch mode, and it reads the field several times: in the null check, in ProcessEntry, in the log messages, and in AddEntryToQueue on failure. Suppose a second caller writes the field before the first thread has read it, or while that thread is still partway through. The first entry is lost, and the second entry may be processed by two threads. The field also never goes back to null, so it is unclear how batch mode ever sees null after the first immediate call. Probably batch runs go through the same instance, which makes this worse.

I plan to guard the field with a dedicated lock object and treat it as a one-slot handoff. The producer holds the lock and waits with Monitor.Wait while the slot is occupied. It then stores the entry and starts the thread. At the start, DoRun takes the lock, copies the field into a local, clears the field, and calls PulseAll so that any waiting producer can continue. From then on only the local is used, including in the catch block that re-queues the entry. I considered passing the entry to the thread directly. ThreadUtil.Create takes the runnable itself, and DoRun takes no argument, so keeping the field with a proper handoff is the smaller change. Starting the thread while still holding the lock is fine, because the new thread simply blocks at the lock until the producer releases it.

In the batch loop, the entries variable keeps its value across iterations. When ConsumeEntries throws on a later pass, the catch block reports the previous pass's keys as failed. Setting entries to null before each consume fixes this. The comment there currently describes the old behaviour and must be updated too.

Tests should check three things. Two entries submitted back-to-back must each be processed exactly once. An immediate failure must re-queue the right entry. After the handoff, the field must be null, so a later batch run really runs in batch mode. A last test should make ConsumeEntries throw on a second pass and confirm that no keys from the first batch are reported. One edge case: a producer now blocks until the prior thread has picked up its entry. That wait is short but should be kept in mind.